Two tests in StoreJobTests are awkward. The password-change test checks the new login through a dense tuple pattern inside Assert.Equal, which is hard to read. The connection test calls TestConnectionCommand directly instead of pressing the "Test connection" button the way a user would. Both should read plainly, and the connection test should exercise the real UI.

After the password change, the test builds `(ok, first)` from StoreLoginAsync through a pattern match with an `is var` fallback to default, and then compares that with `(true, false)`. It works, but it takes a moment to parse. I'll deconstruct the result into `success` and `isFirstTime` and assert `success && !isFirstTime`. That keeps the meaning: the login with "newpass" must succeed and no longer be a first-time login. A failure message will say less than Assert.Equal did, but the intent is much clearer.

In J3, both calls fire `login.TestConnectionCommand.ExecuteAsync(null)` and discard the result. That skips the button, so a broken binding would go unnoticed. The harness already has a `Tap` helper, which probably finds the control by its visible text, so I'll use `Tap("Test connection")` for both the live-server and stopped-server cases. The existing `Until` waits on ConnectionStatus and ErrorMessage stay as they are. One thing to check is that the button's label is exactly "Test connection", or Tap won't find it.